Model lookups keyed by kind, function type, index and variable type go wrong once an index passes 255. Only the low byte of the index counts, so index 256 and index 0 get the same cached matrix and the same native child. Problems with many functions or constraints get the wrong data back. Every index should resolve to its own object. Separately, `SolverDiagnostics` is no longer built straight from a `Problem`, so its native create entry point goes as well.

Today `Key` packs everything into one int: kind shifted by 24, FuncType by 16, `Index & 0xFF` by 8, and VarType in the low byte. That key is used for the managed Hashtable caches in `GetMatrix` and `GetDepend`, and `GetCount` passes it to the native side through `Object_Child(void*, int)`. Masking the index to eight bits is the bug: distinct indices alias to one cached wrapper and to one native child. Widening the field inside an int is not enough, because kind and function type already take the upper bits. So the key becomes a long. Kind moves to bit 48, function type to bit 40, and the index takes the full 32 bits from bit 8, cast through `uint` so a negative index cannot sign-extend over the upper fields. VarType stays in the low byte. The Hashtable signatures and the `Object_Child` import take long to match.

The native export has to agree that the key is 64-bit. I still need to check that side, since a mismatched P/Invoke signature would quietly misread the argument. I am also dropping the `SolverDiagnostics_Create` import together with the constructor that used it. Any caller of that constructor, including tests, must go. A test should pin down that indices differing by 256, such as 0 and 256, return different matrix objects and counts, and that asking for the same key twice returns the same cached instance.